The smith tests don't reach the smith's menu the way a player does. They load the menu prefab straight under the UI root and send it "Open". That skips everything between the town and the menu: walking up to the smith NPC, tapping the HUD's interact button, the NPC's task menu opening, and choosing its option. A break anywhere in that path would go unnoticed. The tests should open the smith's menu through the town's own smith NPC and its task menu. They should also confirm the task menu closes once the smith's menu is up.

Today `OpenSmith` finds "UI Root" and starts `UIPrefabManager.Instance.InstancePrefabAsync` with `GamePrefabs.SmithMenu`. It waits up to 300 frames for the callback, sends "Open", runs 30 frames and returns the `UIGroupManager`. This imitates what `UIAllTaskMenuController` does for an option, but it never touches the NPC, the interact button or the task menu. Now that the town is built with an NPC layout holding a smith NPC (`GameScenes.SmithNpcID`, a MenuToggle of type AllTaskMenu whose one option is "SmithMenu" with message "Open"), the test can use the real route.

The route goes like this. `TownMainPage.WalkToNpc(GameScenes.SmithNpcID)` puts the player beside that NPC and tells its sensor the player is there. The test then sends "OnClick" to "BtnInteractive" under `UIRootUISkillController.Instance.ActionUI`. Next it waits up to 300 frames for the task menu's first option at "UI Root/UIAllTaskMenuController(Clone)/Menu/Panel/Buttons/Button1" and clicks it. After that it waits up to 300 frames for "UI Root/SmithMenu(Clone)". Finding objects by path matches how the task-menu prefab lays out Menu/Panel/Buttons, and it avoids holding the async callback's result. The `Zenlebex.WB` using is needed for `UIAllTaskMenuController`.

The test should still settle for 30 frames before checking the task menu. At that point it should assert that `UIAllTaskMenuController.IsOpen` is false, since choosing an option ought to close the task menu, and this pins that handoff down. The `UIGroupManager` comes from the found SmithMenu clone. A subtle failure is a stale clone from an earlier open that would make the path lookup succeed too early. I should probably check that the smith tests tear the menu down between runs.